The beam reinforcement code is very hard to follow because the fields on the reinforcement result, stirrup parameter and shrinkage parameter objects have meaningless names. The same unclear name can also mean different things on different objects. One name, for example, is a stirrup placement array on one type and a bar-record index on another. That makes bugs easy to introduce and reviews slow. The fields should have descriptive names that say what each one holds. Behaviour must stay exactly the same: the same bars, types, indexes and export output.

The host code builds bars from a reinforcement result, fills stirrup and shrinkage parameter structs, and exports contour segments. Every one of those steps reads fields named like tUPIyd25v, oyfi0f9Ml, rTk3LnWeu, ln, D7E1l1TmC, xJZV3yy27, WhM8KlHE1, QsCcUMqw8 and P3DD2xq4W. Only the surrounding comments and loop bodies hint at what they hold. From usage, tUPIyd25v and oyfi0f9Ml are the counts that gate the top and bottom longitudinal loops. U2ANcLx51 and NHFBIr390 are the matching bar arrays. rTk3LnWeu and ln are per-column and per-row counts of additional bars, with bObOudlt4 and xqS5aOyWg as their bar arrays. D7E1l1TmC holds the end-section bars. xJZV3yy27 and QsCcUMqw8 are the stirrup and link placements, and WhM8KlHE1 and P3DD2xq4W are their zone contours.

The real hazard is that the same token means different things on different types. On the reinforcement object, xJZV3yy27 is the stirrup placement array. On the stirrup params it is the bar-record index. On the shrinkage params it is the second record index, which becomes the side-bar slot. Likewise, WhM8KlHE1 is a zone array on the result, a link spacing on the stirrup params, and a boolean on the shrinkage params. oyfi0f9Ml is a count on one type, span offsets on another, and a spacing on a third. Reading one file and carrying that meaning into another is exactly how a wrong field gets used.

I will rename the fields on their declaring types to names that follow their role. These are TopLayerCount, BottomLayerCount, TopLayerBars, BottomLayerBars, AdditionalBottomBarCounts, AdditionalTopBarCounts, AdditionalBottomBars, AdditionalTopBars, EndSectionBars, StirrupPlacements, StirrupZones, LinkPlacements and LinkZones on the result. On the stirrup params they are StirrupLayoutMode, LinkSpacing, StirrupBarRecord, SpanOffsets, SpanZoneSpacings, SpanZonePositions and SpanIsCustom. On the shrinkage params they are EndSectionOn, SingleLayer, BarSpacing, EndBarRecord and EndSectionBarRecord. Adding comments or wrapper properties over the old names would leave two vocabularies in place. A straight rename lets the compiler find every use. I am leaving the stirrup fields whose role is still uncertain, such as AF1qHs1K3, NHFBIr390 and sVxyBULnK on the stirrup params, untouched for now rather than guessing.

The change has to keep behaviour identical. The index++ order in FillShrinkageParameters must stay the same: EndBarRecord first, then EndSectionBarRecord. That way SideBarIndex still takes the second index. The stirrup record is still allocated once, and the diameters list is still keyed by those same values. Null checks and GetLength/Length bounds stay as they are. That includes the top and bottom loops, which use the count fields while indexing the group arrays, and the stage switch that maps each ReinforcementStage to its bar source.

Other consumers must follow. The section-design code that copies the layout mode into the result and sums bar areas, the 3D model that chooses the stirrup type from the layout mode and adds bar elements, and the detailing code that walks placements all need updating. The detailing count field on the elevation object becomes StirrupPlacementCount. Its comment about the loop bound throwing when it exceeds the array stays accurate under the new name. Anything else that serialises or reflects over these fields by name probably needs a look too, since the compiler would not catch that.

A test should pin down behaviour rather than names. For a fixed beam it should check that the same number of longitudinal, additional, user-shaped, transverse and stirrup bars are produced, with the same types and subtypes. It should check that SideBarIndex equals the second shrinkage record index, and that the diameter keys are unchanged. It should also check that the exported contour segments match element for element, including the null entries.